Two gameplay tests check by hand that an arrow points at its pointer. Each repeats the same vector arithmetic with a 1e-4 tolerance, which makes the assertions hard to read. The check should be expressed once and read as a single clear statement, and the tests should stay exactly as strict as they are.

Today, in GamePlayTests, two tests each compute where an arrow points. They fetch the arrow's Transform, rotate Vector3.forward by its rotation, subtract the normalized direction from the arrow to the pointer's position, and assert that the result's magnitude is below 1e-4. One test checks "Vehicle2/Arrow" against "Pointer2", and the other checks "Arrow" against "Pointer1". The logic is the same in both, but the two copies are worded a little differently, so a reader has to work out the geometry twice. Any change to the tolerance would also have to be made in both places.

I want one predicate on the Game base class, next to Get and Shown, that takes two paths and says whether the first object looks straight at the second's world position. It should use the same 1e-4 tolerance and the same forward-vector convention, so neither test changes in strictness. A protected static helper fits better than an extension on Transform, because it matches the path-based style the tests already use. The existing tests then pin down the behaviour. One case to keep in mind: if the two positions are the same, the normalized vector is zero, just as it is today.